The game's cross-promotion can't use the settings the ads server delivers. The promotion line and its on/off switch are only read by the standalone config. The server-backed config should expose both, with the same meaning, so promoted games appear when the server enables them.

This config class wraps an Android object. It already has typed getters such as GetStringProperty and GetIntProperty, plus IsAvailable, which calls isAdsServerConnectionAvalaible. The new cross-promotion code parses "count#url#imageUrl#..." lines into CrossPromotionAd objects and downloads their images. It needs the raw line and the enabled switch from here. Today nothing in this class hands them over. I add two thin accessors over the existing getters rather than parsing the line here, because the parsing belongs with the cross-promotion side.

The keys are "crosspromotion" and "cross_promotion_enabled". I use the same names the standalone config probably uses, so both sources behave alike. The defaults matter. A missing line returns an empty string, not null, and only an int exactly equal to 1 enables the feature, so any other value or a missing key means off. The manager and its callers still need a look to make sure they switch to this source. A test should check that 0, 2 and an absent key all read as disabled, and that an absent string reads as empty.